Test sessions in this suite inherit state left behind by earlier tests. Switcher's static tables last as long as the process, so each helper has to force a first run again. This start-afresh code is copied across several test files. A new session should begin exactly as a new program start does, and the first-run profile steps should be shared.

Right now ToTable resets the state in its own way. It calls Switcher.Set("first_run", true), restarts MenuStart through Host.Start and Host.Run, and then clicks through agree, name, avatar, Start and Ok before it goes on to create a table. The other test files do the same thing differently: some use a FirstStart helper that checks PlayerPrefs first_run and reloads the scene, and each has its own NewPlayer. The cause is shared. Switcher's dictionaries are static, and every Save writes them back, so a new data folder still looks like the first run is over. That happens unless the table gets patched.

Patching first_run again in every caller only treats the symptom. It also leaves other switches, like sound and voice, carrying over between tests. I'd rather have the Session constructor act as a new process. It would clear SwitchEachGame and SwitchSaved and reset inited through reflection before the scene starts. With that in place, each Session starts on a true first run. ToTable then only needs to call the shared NewPlayer from the Session it already has, and Profile can do the same. Tests should still show the 600 chips, and each step of the table setup after the profile must never answer "no active object".